Several public methods in the vacation financial services have misspelled names: UpdateIsReveice, UpdateIsReveiceForProceedsRefundCode, GetOrdersPayInListAduit, and UpdateDaoZhangStatu/UpdateDaoZhangStatuAll. The names should be spelled correctly so the API reads properly and callers are easier to find. Behaviour must stay exactly the same.

In VTProceedsRefundService, UpdateIsReveice sets IsReceive = 1 on VtProceedsRefund rows that match pay-in Ids through VtOrdersPayIn. UpdateIsReveiceForProceedsRefundCode does the same update keyed directly by ProceedsRefundCode. The methods work. The problem is only the "Reveice" typo, and the same kind of misspelling appears in GetOrdersPayInListAduit, the UpdateDaoZhangStatu variants, and the field _insuranceManageServide. I'm renaming each one to its correct spelling and leaving the SQL and signatures alone. I won't keep old-name wrappers. The callers are controllers inside this solution, so updating them in the same change is cleaner than carrying obsolete aliases.

Every call site has to change along with the definitions. That covers the financial controllers that call UpdateIsReceive, UpdateIsReceiveForProceedsRefundCode, GetOrdersPayInListAudit and UpdateDaoZhangStatus(All). Anything reached by reflection, or by a view or script using the method name as a string, should still be checked, because the compiler won't catch those. A test only needs to confirm that the solution builds and that confirming receipt still sets IsReceive = 1 for the selected rows.